Entity-based queries and instance creation in the server code name their entity type in several different ways. Some classes use FullName, others typeName or EntityName, so every Query and GetInstance call depends on which string a given generated class happens to expose. We want one uniform way to refer to an entity across the server code, so queries and new instances resolve consistently and the scattered naming stops causing confusion and mistakes.

In this file the dispensarisation export code builds queries over DISPANSERISATION_PRESENCE, DISPANSERISATION_INIT and ONK_REGISTRY_CARD_TALON by passing each class's FullName to new Query. For every result row it creates a new EVVEVIK_DISP_PATIENT through dp.Apartment.GetInstance, again passing FullName, with true as the second argument. Other server files do the same job with typeName (SENDING_EXB_PACKAGE, SENDING_EXB_ITEM) or EntityName (TICKET, PATIENT, AMBULANCE_CARD). The root problem is that the entity reference is spelled three ways. A caller has to know which static a given class offers.

I am standardising on the _Entity member that the entity classes offer, and I am doing it at each call site. A helper that maps names, or keeping FullName here and only fixing the other files, would leave two conventions side by side. Only the first argument to Query and GetInstance changes. The criteria, the ReturnAttributes, the true flag to GetInstance and the patient.EvvevikDispPackage assignment all stay as they are. I probably need to confirm that Query and GetInstance accept whatever type _Entity has, and that _Entity resolves to the same entity FullName did for each of these classes.

The same replacement runs through many other files, so I should search the whole project for leftover FullName, typeName and EntityName used as entity arguments. A test should check two things. A filtered presence or init query should return the same rows as before. Each created EVVEVIK_DISP_PATIENT should still be a new instance linked to dp.